In the IdfComponentManager code that adds and removes ESP-IDF components, two calls go through explicit casts, one on `_Subsystem` and one on the result of `PrepareEditableTarget`. The casts make the code noisier and more brittle. The calls should rely on the declared types directly, with no change in behavior.

When a component is created, the code writes a placeholder .cpp file and opens it with `((ProjectBase)_Subsystem).OpenFile(...)`. In the removal path, it takes the result of `PrepareEditableTarget` and casts it to `CMakeEditManager.TargetEditSettings` before setting `IsRemoved = true`. Neither cast seems to do any real work any more. `_Subsystem` probably already exposes `OpenFile`, since the same field calls `Reload()` without a cast. `PrepareEditableTarget` probably already returns a type that has `IsRemoved`. A cast here only hides type mismatches until runtime. If either type changes later, the code would throw an InvalidCastException instead of failing to compile.

I am dropping both casts and calling the members on the declared types. I still need to check that `_Subsystem`'s static type declares `OpenFile` with the same signature, and that `PrepareEditableTarget`'s declared return type has a settable `IsRemoved`. If either check fails, the cast has to stay. The code should behave exactly as before. A test should confirm that creating a component still opens the new source file, and that removing a target still hides it from the tree before the reload finishes.